Every send routine in the ZigBee bridge gets its frame catalog through an accessor on FrameSpecs.FrameCatalog named P0JBGEWSwH(). The name says nothing about what the call returns, so anyone reading or reviewing the send code has to look it up every time. The accessor should get a name that plainly says it returns the catalog instance, and every caller in the bridge should use that name. The packets built and sent, including their command codes and parameter values, must stay exactly as they are. Only readability should change.

Each Send method in this class builds its request the same way. It calls FrameSpecs.FrameCatalog.P0JBGEWSwH(), reads one frame definition field from the result (Hjx0WKLkrU, VS80fdh4Xi, eWA0zeMBja and so on), and asks that definition for a fresh packet with GetNewZtcPacket(). It then sets any named parameters and passes the bytes to Framer.Send with a fixed pair of codes, for example 163 and 6 for the reset request. The sibling files use the same pattern: the security-material sender, the data and MSG request senders, the parent/child and key senders, and the status responders.

The accessor's name tells a reader nothing. Going by how it is used, it probably returns a shared FrameCatalog instance, but that can only be learned by opening the catalog. Since every outgoing frame in the bridge starts with this call, the unclear name costs something at dozens of call sites. I will rename it GetInstance(), which is the usual name for a method that hands out a shared object, and update every caller to match.

I considered two other options. One is to keep P0JBGEWSwH as a forwarding alias next to the new name. That leaves two spellings for the same thing and invites new code to use the old one. Since every caller is in this project, a clean rename is better. The other option is to fetch the catalog once per sender class and keep it in a field. That changes when the catalog is first touched, and it goes beyond a naming fix. Each method already takes a new packet on every call so that no values carry over between requests, and I want to leave that untouched. The frame-definition field names such as Hjx0WKLkrU are also hard to read. Renaming them is a separate, larger job, so I am leaving them alone here.

The main risk is a missed call site. The old method must go completely, so any call I miss will fail to compile rather than behave differently at runtime. Besides this class, the rename reaches the network-layer senders, the key and acceptance senders, the status responders, and probably other files in the project. I will search the whole solution for the old name, including any reflection or string-based lookups, which the compiler would not catch. I also still need to check whether FrameCatalog already has a member called GetInstance. A clash there would need resolving first.

Nothing about the wire format changes. Parameter names stay the same strings, such as "ResetType", "EPNumber", "EndPoint" and "UARTTxBlocking", and the code pairs passed to Framer.Send stay the same. The existing narrowing casts also remain. SendResetRequest still writes only the low byte of the reset type, because that field is a single byte in the frame. That behaviour is not this task's concern.

Tests should pin down that behaviour is identical. A useful check is to capture the bytes Framer.Send receives from several senders before and after the rename and confirm they match. Good candidates are SendResetRequest, SendEndPointConfig, SendStackConfig and one of the network-layer senders. The check should cover the opcode pair, the packet length and each parameter value. A second test can call GetInstance() twice and assert both calls return the same catalog, so the new name keeps the shared-instance behaviour that callers rely on.